STL import has two flaws. When the reader yields exactly 16 warnings, the "too many warnings" note still appears even though nothing was suppressed. The note should show only when warnings are actually dropped. When building connected meshes from imported facet data, a facet set with no triangles stops processing at once: later sets get no mesh and their owning bodies are never disposed. An empty set should be skipped, its body still cleaned up and the remaining sets meshed, and the caller should still learn that not every set produced a mesh.

In the warning loop, each warning is reported first and then `++count > 15` is tested. The 16th warning makes that test true, so the loop adds the StlTooManyWarnings note and breaks. With 40 warnings that gives 16 messages plus the note, which is correct. With exactly 16 warnings it gives the same output, which is wrong because nothing was held back. I'll move the check ahead of the report and compare `count++ == 16`. Warnings 1 to 16 then pass through. Only a 17th warning triggers the note, and it is not itself reported. Counts of 15, 16 and 17 are the boundaries I want tests on: 16 warnings with no note, and 17 warnings giving 16 messages plus the note. The existing comment about 40 warnings still holds.

In CreateConnectedMeshFromFacetData, an empty triangle set makes the method `return false` in the middle of the loop. Earlier sets already have meshes and their bodies are disposed. The current body and every later one are left alive, and later sets are never meshed. Moving the emptiness check ahead of the loop would still throw away good data. So I'll treat an empty set as a skip instead. I dispose `facetData.OwningBody`, record the failure in a local flag, and `continue`. The method then returns that flag, so callers still get false when any set was empty. The empty-list early return stays as it is.

I still need to check that the body disposed for an empty set is the same one the normal path disposes as `savedBody`. Callers relying on the old stop-at-first-failure behaviour are worth a look too. A test should use an empty set in the middle and confirm three things: the sets after it still get meshes, every owning body is disposed, and the result is false.